The parameter library tree, its column and its tooltip controller are declared as ReadOnly fields on VDMMain but never get an instance, so code that sets up or uses the parameter library likely hits Nothing. They should exist as soon as the form is constructed.

Right now parameterLibraryTree, parameterLibraryColumn and parameterLibraryToolTipController are only declared. Because they are ReadOnly, they can only be set in their declaration or in a constructor. Any setup code that adds the column, attaches the tooltip controller or docks the tree into parameterLibraryGroup probably dereferences Nothing. The variable filter library fields in the other partial file have the same gap, so I am fixing both the same way.

I am giving each field a New initializer in its declaration rather than assigning it in a constructor. VDMMain is split across partial files and its constructor belongs to the designer side. Declaration initializers also run before the constructor body, so the objects exist before InitializeComponent and before any later setup touches them. I still need to check that no Sub New assigns these fields. If one does, it would now build a second tree and throw away the first. A test should construct VDMMain and assert that all six fields are non-Nothing. It should also check that the parameter library tree ends up with its column and tooltip controller attached.